Several methods in this data class that zip content into a memory stream end by copying the bytes into a temporary local and then returning that local. The variable adds noise and inconsistent blank lines without adding meaning. The methods should return the buffer contents directly, with no change in behaviour, so the code reads cleanly and uniformly.

In five places the method closes `_zipoutStream`, sets `_memoryStream.Position` to 0, calls `_memoryStream.ToArray()` into a local named `responseObj`, and returns it. The spacing around this varies: sometimes there is a blank line, sometimes a line with stray whitespace, sometimes nothing. The local is never used for anything else, so returning `_memoryStream.ToArray()` directly is equivalent. `ToArray` copies the whole buffer whatever the position is, so the order relative to the position reset does not matter. The close and the reset stay where they are, and so do the else branches. I am not extracting a shared helper for this closing sequence. That would be a larger refactor, and this pass only removes the needless temporary. A related cleanup in another file does the same with a `CarView` that is built and then returned.

No behaviour changes, so no new test is needed. Existing tests that check these methods return the expected zipped bytes should still pass unchanged.